The timer class names several things in seconds when they actually hold milliseconds. GetTotalTimeSeconds returns milliseconds, as its own doc comment admits ("Despite the name"). The pause field is named PauseAtSeconds, and the parameters of SetPauseTime and PlayWarningSound are named p and secleft, though both are millisecond values. The form that uses this class needs comments to explain the mismatch, and so do its countdown fields, secTime and meetingTimerSec. Anyone reading or calling these members is likely to mix up units. The names should say milliseconds, and the behaviour should stay the same.

Today GetTotalTimeSeconds returns the configured hours, minutes and seconds converted to milliseconds. The documented example is 1 h 2 min 3 s giving 3723000. While paused, it returns PauseAtSeconds unchanged. SetPauseTime stores its argument in that field, and DeletePauseTime clears it to 0. The speaker split divides the total by the speaker count, so speakerTime is milliseconds too. PlayWarningSound compares its argument against (WarningMinutes*60+WarningSeconds)*1000, so secleft is already expected in milliseconds. The units are consistent. The names are what mislead.

I'll rename rather than change the return value to real seconds. The form's 100 ms tick subtracts 100 from the countdown, which also feeds the progress bar maximum and the pause value, and formats the display. All of that works in milliseconds. Switching to seconds would mean reworking the arithmetic in several places and would lose sub-second resolution. Renaming fixes the confusion with no behavioural risk. So GetTotalTimeSeconds becomes GetTotalTimeMilliseconds, PauseAtSeconds becomes PauseAtMilliseconds, and the parameters become milliseconds and millisecondsLeft. The doc comment drops its "despite the name" apology, and the speaker-split call site uses the new name.

GetTotalTimeSeconds is public, so every caller has to follow. In the form that means the start path and timer1_Tick. While I'm there, secTime becomes msTime and meetingTimerSec becomes meetingTimerMs, and the tick comment stops explaining the mismatch. Both fields are public, so I should still search the project for any other references before building. There are no edge-case changes: the pause value is still returned as given, and the warning still fires only on an exact match.

The existing tests should switch to the new name and keep their current values. Those are 3723000 for 1:02:03, 1234 while paused, and 1800000 after DeletePauseTime with a 30-minute timer. They pin down that the returned unit really is milliseconds and that pausing returns the stored value unchanged. They also cover the part of the pause lifecycle the tests exercise: TimerSetup clearing WasPaused.